The connection-state methods in this data layer (setting the state at a time, marking a connection closed by connection or by ID, marking a running connection closed, clearing a state) always report success. A caller cannot tell whether the backend actually saved anything. They should report true only when the backend confirms the save, so that failures surface instead of being hidden.

Each of these overrides makes a few early checks that return false. It then calls the matching method on this.DataSource.Client and stores the reply in a local named result. That variable is never read, and the method returns true no matter what. So a backend reply that says nothing was saved reaches callers as success. The replies carry a Result field that can be compared to SaveResult.Saved, so each method should return whether result.Result equals SaveResult.Saved. The early guards that already return false stay the same.

I am only checking for Saved and not listing every failure value. Any outcome other than a confirmed save, including future enum values, then counts as failure. Callers that ignored the return value are not affected. Callers that branch on it will now see false when the backend declines, and the ones that depend on it still need a look. Tests should use a stub client: a Saved reply should give true and any other SaveResult should give false, for each of the five methods.